When the host builds placeholders for the shop and gacha screens, fields whose type is one of the game's own serializable plain classes come back without a usable value. Views that read those objects' fields in Awake or Start then fail. Those fields should receive a constructed instance with its own fields filled in, as a scene would supply it.

Today the placeholder routine handles Unity components and objects, enums, engine values and lists. A field typed as one of the game's serializable plain classes, probably entries like the gacha reveal animation's or a purchase view's data, falls through the special cases and is left without a usable value. Unity would normally deserialize such a field into a live instance whose own fields are populated. I want to mimic that. When the type is a class, is serializable, belongs to the game assembly, is not a UnityEngine.Object, is not a list, and has a parameterless constructor, I create it with Activator.CreateInstance. I then fill each public field that is still null by recursing into Placeholder with the field's own type and name.

Restricting this to the game assembly keeps engine and system types on their existing paths. Requiring an empty constructor avoids a throw on types that cannot be built that way. Fields that the constructor has already initialised keep their value. Self-referencing classes could recurse without end, so I only take this path while depth is below 10. The check leaves lists out so that lists still get their own layout. A test should assert that such a field gets a non-null instance with its nested object fields filled. It should also assert that a class referring to itself still terminates.